The private helper that enables or disables the controls for the chosen variant is misspelled as "nastavContrlolsProVariantu". Rename it to the correct spelling so the name is readable and searchable. Behaviour must stay exactly the same.

The method that applies the chosen variant is called `nastavContrlolsProVariantu`. It has two call sites in this file. One runs at the end of initialization with `ZvolenaVarianta`, after `pokladnaDefault` and `defaultRada` are resolved. The other is `ComboVarianty_DataChanged`, which passes `ComboVarianty.Data.ToString()`. The stray "l" makes the name hard to find when someone searches for "Controls", and it looks like a mistake. I'm renaming it to `nastavControlsProVariantu`. I'm not switching to a full English or full Czech name, because that would be a larger naming change than this fix needs.

The method is private, so nothing outside the class should depend on the name. Only this file is changing, but I still need to grep the whole project for the old spelling, including comments, to make sure nothing else refers to it. The body, the "Pokladní kniha za řadu" comparison and the call order all stay as they are. No new test is needed beyond confirming that it builds and that switching variants still enables the right lookup.